The pathfinder drops a node from its open queue whenever it finds a shorter route there, but nothing checks that the min-queue still hands out items smallest-first afterwards. A regression test should pin this so route results stay correct.

MinQueue is probably a binary heap. Removing an item from the middle puts the last element into the freed slot. That element can be larger than its new children, so it must move down. It can also be smaller than its new parent, so it must move up. The move-up case is the easy one to forget, and it is the one that would quietly corrupt the pathfinder's ordering. The existing tests in CollectionTests don't cover it, so I'm adding a focused test rather than changing the queue code.

I want an input that forces the move-up. Enqueueing 5, 15, 10, 13, 16, 17 and 2 should, with a standard heap layout, leave 15 in a slot under 13, with 10 as the last element. Removing 15 then moves 10 into a slot whose parent is 13, so 10 has to rise. The test asserts that Remove returns true. It then drains the queue through Count and Dequeue and checks for the exact sequence 2, 5, 10, 13, 16, 17. That checks both that the removed item is gone and that the rest still come out in order.